Shop goods rows can carry two more columns after the current price: the most times an item may be bought (0 meaning no cap) and the currency its prices are paid in. The row class ignores both today, so callers cannot enforce purchase limits or show the right currency.

Right now `init` calls the base `init`, fills the price and action arrays, and ends by parsing `param[4]` into `priceNow`. Anything past column 4 is dropped, so the purchase cap and currency type in newer rows never reach code that needs them. I will keep both in private ints and expose them through read-only properties, the same way the class already exposes its other fields. The related table classes are gaining similar fields: one reads an optional column 4, another adds name aliases.

Older rows stop at column 4, so reading must be guarded. I only read columns 5 and 6 when `param.Length > 6`. That keeps the pair together: a row with column 5 but no column 6 leaves both at 0. `int.TryParse` also leaves 0 when text is not a number, so a bad cell means no cap and currency type 0. I still need to check what currency 0 means for callers. Tests should cover rows with 5, 6 and 7 columns, plus non-numeric cells.